Users of the measure views' chart can place markers, but there is no way to edit one afterwards. Once a marker exists, changing its text or whether that text is displayed should not mean deleting it and adding it again. I want a small dialog for this. Validating it applies the changes to the marker itself. Cancelling leaves the marker exactly as it was.

The tests here cover the chart control as the measure views (FRMGraph) use it, and markers (LGMarqueur) carry a Texte and an Afficher_Texte flag. Nothing currently lets the user change those on an existing marker. I'll build a dialog that takes the marker in its constructor and edits that same instance. Copying the marker would force the caller to swap it back into the chart, and the caller only needs to redraw. The dialog exposes the marker as Marqueur and the outcome as Resultat. The changes must be written only when BTNValider is clicked, never while the user types, so that BTNAnnuler truly leaves the marker alone. Resultat is kept as a property because the test shows the form with Show instead of ShowDialog to avoid blocking. Reading the form's own DialogResult after a non-modal close is probably unreliable.

The test drives the controls by name through Controls.Find with a recursive search, since the radio buttons likely sit inside a group box. It needs System.Windows.Forms imported. The first pass changes the text, picks RBNon, validates, and checks three things: Resultat is OK, Marqueur is the same instance, and both fields changed. The second pass types other text, cancels, and checks that Resultat is Cancel and the text is unchanged.